The action debugger's per-character panel doesn't build. Its methods use UI references and state, such as the slow-down label, that the class never declares. The panel needs its inspector-assignable text labels, filter input, list containers and prefabs, toggles and sliders, plus the private state it tracks, so designers can wire it up and use it again.

ActionDebuggerCharacter already has behaviour. The slow-down handler, for example, writes to SlowDownText using ActionDebugger.Instance.SlowDownSpeeds. But the fields those methods touch are not declared anywhere in the class, so it fails to compile. Adding the missing members is the fix. Rewriting the methods to look objects up at runtime would be worse, because the panel is clearly meant to be wired in the inspector. I'll add public Text, InputField, Transform, GameObject, Toggle and Slider fields for the labels, the combatant filter, the card and combatant lists with their row prefabs, the four cheat toggles and the two modifier sliders.

The private state is the cached ActionDebugger, the current Combatant, the list of playable card prefabs, the selected card and the pending card instance. I'll initialise CardPrefabs to an empty list so code that clears or adds to it never hits null. Names and types must match exactly what the existing methods use; the compiler will catch any mismatch. I'll add short doc comments where intent isn't obvious, such as the limit break card being last in CardPrefabs. After that, the prefab or scene that hosts this panel probably needs its references assigned. The test is a clean build and a panel that populates its lists in the editor.